The first-start test configures the game inside the test process itself: it points the preferences file at a temp path, calls the static initialiser directly and reads its in-memory state. That breaks as soon as other tests start the game in the same process, because initialisation only happens once per process. A fresh player's first launch should be checked end to end, as a separate run of the game. That check should also confirm that one session is recorded.

Today FirstStartGivesTheStarterValuesAndSavesThemDecoded sets PLAYERPREFS_FILE, calls StaticData.Init and asserts on StaticData.firstRun, the encoded ball, lure, ticket and money values, the level, and the tutorial and ad flags. It then calls SaveData and searches the file for each key=value line. The new in-process menu tests start the game once per process through the Menu scene on a preferences file of their own, and StaticData.Init runs only once per process. So whichever test touches StaticData first decides which file and which state the others see. The startup test can then probably see a returning player, or write its values into another test's file. Resetting the static state between tests would fight the run-once design, so I move this test out of the process instead.

Host already launches the game as its own process on a fresh temp prefs file, so I run it with just "quit" and read each saved key back through host.Pref. The keys are the same as before, with sessions=1 added, so the count of sessions is fixed for a first launch. Asserting on the values Pref returns, instead of on substrings with Environment.NewLine, also removes the dependence on line endings. Of the flags that were checked in memory (firstRun, tutorial, availableAd), tutorial and availableAd are now covered only through their saved forms, tutorial=0 and ads=1, and firstRun is not covered. Other tests that still call StaticData directly probably need the same look.